The shop screen has no scene in the test harness, so nothing about buying, selling, prices or the points display can be tested. Add a loadable shop scene. Also make it possible to press a specific item's "Buy" or "Sell" button. Today every item draws the same button label, so tests cannot say which item's button they mean.

The harness registers scenes by name in Engine.Scenes, and today only "minigolf" and "bathroom" exist. I'll register a "tienda" scene alongside them. It builds a "Tienda" object with the tiendajs component and fills in the references it needs: an array of 20 textures for `imagenes` and an inactive "Loading" object. The shop tests expect 20 "Comprar" labels, so 20 images probably matches the item count, but it still needs a check against tiendajs. Leaving Loading inactive keeps it out of the way until the script turns it on.

Pulsa currently takes the last GuiTexts entry with a matching key. That works for unique labels, but with twenty "Buy" buttons it always hits the bottom one. I'll add an optional `despues` argument. Pulsa finds the index of that anchor text and presses the first matching text at or after it. The anchor is the item's name, which is drawn before its button. When `despues` is null the search starts from the start of the list, which changes the old last-match behaviour to first-match. Existing callers probably use unique labels, but that is worth confirming. If the anchor is missing, FindIndex returns -1. Skip treats that as zero, so the search silently runs from the top; a test should avoid relying on that. Tests should check that pressing "Buy" after "Necklace" charges that item's price, and that selling removes the Sell button.